Every newly created user is stored with a U_ID of 1, and any user whose U_Default column is empty is loaded as if it were the default. The result is wrong or duplicate IDs and several users treated as default. New users should get their own IDs, and users without a stored flag should load as non-default.

Insert builds the field list from DBQueryFieldsUser(item, false) and then adds a hard-coded U_ID field with the value 1 before calling ExecInsert on Constants.TBL_USER. The returned result is then used as the user ID for UserAccess.InsertGroup. Forcing U_ID to 1 either collides with an existing row or stamps every user with the same ID. The database probably generates the key itself, and ExecInsert probably returns it, so I drop the forced field rather than compute an ID in code. I still need to check that the U_ID column is actually auto-generated.

When reading a row, a NULL U_Default currently becomes 1, so every legacy or unset user counts as the default. I change that fallback to 0. A test should insert two users and check that they get distinct IDs and that their access groups attach to the right one. It should also load a row with a NULL U_Default and expect Default to be 0.